The export process no longer builds against the updated shared libraries. The file category names have been reorganised into store, item and mail-file groups, the tagged export scope has a new name, and the file and time-zone helpers we use have moved. Export still relies on the old names throughout: message-content decisions, mail-store detection, native copying, HTML date formatting and scope logging. It needs to use the new vocabulary and keep the same behaviour. Notes, Outlook and MIME store messages must still be recognised correctly, and native files must still be checked and copied as before.

Right now the export code decides what kind of document it has by comparing against the old file categories. A Notes message inside a database is `LotusNotesDocument` under `LotusNotesDatabase`. An Outlook message inside a PST is `Email` under `Pst`. A store-based MIME message is `MimeAttachment` under a parent whose category satisfies `IsMimeMailStore()`. The rule for whether message content is rendered lists `GroupwiseDocument`, `Email`, `MimeMessage` and `MimeAttachment`, and applies only when `MessageFormat` is not `Native`. None of these names match the reorganised `FileCategory`, so this class is where the build breaks. The extractor and exportable code change alongside it, mapping `Pst` and `ArchivePst` to `OutlookStore`, `Nsf` to `LotusNotesStore`, `Msg` to `MailFileMsg`, `Mht` to `MailFileMime`, and `IMBOX`/`NetScape` to `Mbox`/`Dbx`. I want to use the same mapping here so the two sides agree.

The mapping is mostly one to one. The Notes pair becomes `LotusNotesItem` under `LotusNotesStore`, in both the early return and `IsMailStoreMessage`. The Outlook pair becomes `OutlookItem` under `OutlookStore`. The store-based MIME message becomes `StoreBasedMime`, and it keeps the `IsMimeMailStore()` parent check. The message-content list is the one place that needs thought. `Email` becomes `OutlookItem`. `MimeAttachment` becomes `StoreBasedMime`. A standalone MIME message now falls under `MailFileMime`, which is also where `Mht` went. `GroupwiseDocument` has no counterpart in the new set, so it drops out of the list. I should confirm that no GroupWise items can still reach this path with another category. `MailFileMsg` stays out of the list, just as `Msg` was.

The helper calls are the other compile problem. `document.NativeFilePath.Exists()`, `.Copy(destination, true)` and `Sent.Value.UtcToTimeZone(...)` are called as extensions. With the library reshuffle, that resolution is probably ambiguous or no longer in scope. I could add using directives, but that risks picking up a different overload elsewhere in the file. Instead I'll call `VELMELIA.GenUtils.Windows.FileExtensions.Exists`/`Copy` and `VELMELIA.GenUtils.Util.TimeZones.UtcToTimeZone` by full name, which fixes exactly which implementation runs. The other export files take the same approach for `Exists`, so the style stays consistent. Behaviour must not move. The missing native file still throws `FileNotFoundException` with the same message. The copy still overwrites. The sent date is still converted to the case `TimeZoneId` and formatted with "G", or left empty when `Sent` is null.

The scope check in the config logging changes from `ExportScopes.TaggedData` to `ExportScopes.Tagged`. It still logs included tag ids, plus excluded ones when there are any. This affects logging only, but it has to compile.

Edge cases: parent-category checks matter because an `OutlookItem` that is a standalone file, not inside an `OutlookStore`, must not count as a mail-store message. A `LotusNotesItem` whose parent is not `LotusNotesStore` must still fall through to the normal native-extraction logic and not return early. I also need to remember that `StoreBasedMime` now triggers message-content rendering both standalone and in stores, same as `MimeAttachment` did.

Tests should pin down the following. `IsMailStoreMessage` returns true for each of the three item/store pairs and false when the parent is wrong. The message-content predicate is true for `OutlookItem`, `MailFileMime` and `StoreBasedMime` when the format is not native, and false when it is native. The Notes item under a Notes store skips native extraction. A missing native path raises `FileNotFoundException`. The HTML date string matches the case time zone, and is empty when `Sent` is null.